The filter comparison operators now go by Equals and NotEquals instead of EqualTo and NotEqualTo. Code that builds element filters still uses the old names, so it no longer lines up with the operator type. This includes the pond, active-surcharge and wet-weather-flow boundary filters in the dynamic input creator. Every caller should use the new names, and every query should still select exactly the same elements as before.

Right now the dynamic input creator builds two FilterContextCollection objects, fcc and fccJunction. Each gets three conditions: the pond node id matches pondNodeId, the active-surcharge flag is true, and the boundary type equals the integer value of BoundaryConditionTypeEnum.WetWeatherFlow. All three use ComparisonOperator.EqualTo. Since the operator members are being renamed to Equals and NotEquals, every reference to the old names has to move with them. Here that means the six Add calls. Across the solution it means the other filter builders too: outfall and headwall boundary filters, valve and topology lookups, pattern category, storm event, and class-size filters. More call sites probably exist beyond the ones I have open, so I'll search the whole solution for EqualTo and NotEqualTo, not just these files.

This is purely a name change. Fields, values, casts and the way the collections are passed to the managers all stay as they are, so query results should not change. One thing I still need to check is that ComparisonOperator.Equals binds to the enum member and not to the inherited static object.Equals method group. If it resolves the wrong way, the Add and FilterContext calls won't compile. A useful test runs a selection with an equality filter and one with an inequality filter, for example the active-topology and runoff-method pair, and checks that the returned IDs match what the old operators produced.